The page-selection properties on the file model are misspelled as SelecedtPagesInfo and BindSelecedtPagesInfo. The typo spreads to every caller: the conversion window's code-behind, the converter helpers and the tests. It makes the code harder to search and easy to mistype. The same kind of slip appears in a couple of helper method names used when reading Excel page counts and image file sizes. Please correct the spellings to SelectedPagesInfo and BindSelectedPagesInfo everywhere they are used. Page selection, the subscriber/non-subscriber page limits and conversion output must behave exactly as before.

The conversion window's code-behind reads and writes the misspelled SelecedtPagesInfo in many places. It resets every queued file to "全部" in two dispatcher callbacks. It forces "1-1" for non-subscribers before the batch goes to DealData. It passes the value to the page-select popup and writes the popup's result back to both SelecedtPagesInfo and BindSelecedtPagesInfo. It branches on whether the value is "全部" for each converter type: Word with kept layout, Excel, PPT, Picture, HTML and TXT. It also splits the value on '-' to count pages for the record. Nothing is broken at runtime. The problem is only the name, which is misspelled and hard to find by search.

I want a plain rename, not a new correctly spelled property with the old one kept as an alias or an obsolete wrapper. An alias would leave two names for one piece of state. This model already carries two similar-looking strings: the value that drives conversion and the Bind… value shown in the UI. A third or fourth name would make things more confusing. The callers I can reach all live in this solution (the code-behind, BLCPDFToDOC and the test project), so nothing needs a transition period.

Some spots can break without the compiler noticing. In the model, the setters call RaisePropertyChanged with the property name as a string literal. Those literals have to change along with the identifiers, or change notification stops matching the property. The UI probably binds to BindSelecedtPagesInfo, and maybe to SelecedtPagesInfo, from XAML by name. A stale binding path only fails quietly at runtime, so I still need to search the markup and any other string references for the old spelling. The BLCPDFToDOC doc comment names the property too and should follow the rename.

While I am at it, I will fix the helper names AsposeHelper.GetExcePagesByPath and UtilHelper.GeTFileCountSize. The view model calls them when it fills in PageCount for ExcelToPDF and PictureToPDF. They are the same kind of slip, and fixing them means renaming the declarations and every call site. Search should confirm whether other callers exist.

Behaviour has to stay exactly the same. Both backing fields still default to "全部". Non-subscribers are still limited to "1-1". The Split('-') parse still treats "start-end" as end - start + 1 pages. That parse still throws on a value without a dash, and the record is still skipped, as the existing comment says. The "全部" comparisons that decide between the ranged and the whole-document converter calls keep the same literal. The PageCount guard before opening the popup is also untouched.

For tests, the existing BLCPDFToDOC test sets the page range through the object initializer, so it has to use the new name. Once updated, it shows that the easy-edit Word path still reads the range from the model. I would also like a small model test that sets SelectedPagesInfo and BindSelectedPagesInfo and checks that PropertyChanged fires with exactly those names. The compiler cannot catch a mismatch in that string, and this test would. Finally, a grep for "Selecedt", "GetExce" and "GeTFile" across the whole repository, including the XAML, should come back empty.